When a zip is downloaded through ZipAccess, the success callback passed to its constructor never fires with the zip's name once extraction finishes. Callers waiting on that callback never learn the zip is ready. They should get the file name after a successful download and extract.

The ZipAccess constructor sets exportPath to DEFINE_FILE.TEMP_PATH and calls SetPath with RESOURCE_TYPE.ZIP. It stores giveupCallback and resets startedUnzip. The accessSuccess argument, though, is never wired into anything the base ResourceAccess invokes on success, so a caller's name callback is silently dropped. The least invasive fix is to assign resourceAccessSuccess in the constructor as a lambda that ignores the access and bytes and calls accessSuccess?.Invoke(fileName). That reuses the existing success path instead of adding a separate notification. The null-conditional keeps callers that pass null working. I still need to check that the base class fires resourceAccessSuccess only after the unzip completes, not on raw download, since the promise is "extracted".

The network test should pin this down end to end. It builds a small archive in memory with one entry, encrypts it with UtilSecurity.EncryptionBytes, and writes it under the server's FileRoot at FileManager.HashFilename("zip/test.zip", false, false). It then queues a ZipAccess through AccessMonoManager and waits until the callback reports "test.zip", with no PlayerLoop exceptions.